When a ROM image is added to the library, it arrives without metadata such as title, cover and details. It stays that way until a later backfill pass gets to it, and nothing else in the app learns that a new image has arrived. Newly imported games should enter the library already enriched where possible. Other parts of the app should also be able to react when a genuinely new image lands, rather than only when the library changes in general.

Right now the add/update path in RomLibraryService applies any pulled curation, takes `_lock`, writes the game, releases the lock, fires the generic `LibraryChanged` and checks onboarding. It makes no distinction between a brand-new image and an update to an existing entry, so listeners cannot tell an import from an edit. Metadata only arrives through the backfill. The enrichment service already has `EnrichOneAsync`, but it probably depends on the library, so calling it directly from the library would create a circular dependency. I'll invert that: the library exposes a settable tagger delegate, and whoever wires the services together plugs enrichment in.

I decide newness by checking `Games` for a matching `Id`. I do this after curation is applied and before the lock, because the tagger is async and may be slow, and I don't want to hold `_lock` across a network call. The check-then-write isn't atomic, so two concurrent adds of the same id could both see the game as new. That seems acceptable for an import notification. Tagger failures are swallowed so that a bad lookup never blocks an import, and backfill catches those games later. Enrichment also gets a romPath-based entry point so event handlers can enrich by path. A test should confirm that the tagger and the new event run only for unseen ids, and that a throwing tagger still persists the game.